The lose-weight goal edit panel throws a null reference when the user has no goal data yet, for example a new user opening it for the first time. It should open and work normally in that case, just without prefilling any goal values.

Today updateLoseWeightCalorieConsumption checks User.I.goalData.weight directly, and fillFieldByUserGoalData reads goalWeight, goalWeightUnit and weightUnit from User.I.goalData with no guard. When goalData is null, both methods dereference it and throw. In the calorie method I add a null check on goalData at the front of the existing condition, so a missing goal falls through exactly as a zero weight does. In fillFieldByUserGoalData I still set goalWeightUnitText from weightStr, since that does not depend on goal data, and return early before any conversion.

The live-healthier panel already checks goalData before reading goalSteps but then calls its fill method anyway. I move that call inside the check there. I guard inside the method in this panel because its callers probably need a look too. A test should open the panel with null goalData and expect no exception, with the unit label still set.